In the token-count formatter of GameScreen, the local variable holding the "≈" prefix for estimated output figures is named `ellipsis`. That name misdescribes it. It marks an approximation, not an omission, and misleads anyone reading or changing the HUD token display. The name should say what the prefix means. Behaviour and output must not change.

The method builds the token summary from input, output and elapsed seconds. When `estimated` is true it puts "≈" before the output count and before the rate. The input figure never gets the prefix. The local that holds this prefix is called `ellipsis`, but "≈" is an "approximately equal" sign, and the comment above it already talks about estimation. The mismatch is pure naming. I'll rename it to `approximate` in its declaration and in both places it is used, the "hud.tokens.out" part and the "hud.tokens.rate" part. This is part of a wider naming cleanup; in AutoTest, for example, `built_unit` becomes `builtUnit`.

Nothing else should change. The zero checks, the `seconds > 0.2` threshold, the "0.0" format and the ", " join all stay exactly as they are. Any test should only confirm that the output is unchanged. For estimated counts it should still show "≈250.0" for 2500 output tokens over 10 seconds, show no prefix when the count is not estimated, and return an empty string when input and output are both zero. The variable is local, so nothing outside the method can refer to it.